The scene builder gives two of the four player prefabs (PlayerBlue and PlayerGold) a head painted through a skinned mesh renderer. The other two use a plain mesh-based paintable mask. The skinned path is being retired, so every player head should be built the same way, as a mesh-based paintable mask. That removes a second code path that has to be kept working and makes the generated players consistent with each other. The colours, muzzle, shooting wiring and supershot colours should stay exactly as they are.

Right now PlayerPrefab takes a skinnedHead flag. When it is true, the builder creates a SkinnedMeshRenderer child named "Head", assigns the head mesh to it and adds a SkinnedPaintableMask pointing at that renderer. When it is false, it makes a MeshPaintableMask child with the mesh as sourceMesh. Both branches use the same HeadMask index and both produce a PaintableMask that feeds the shooting component's "head" field. The PlayerPool call sites hardcode the flag: Blue and Gold get true, Red and Green get false.

Skinned heads are going away, so the flag has no reason to exist. I'll drop the parameter and always take the MeshPaintableMask path. The head is still built from MeshOf(name + "Head", HeadMask, Plain) with mask { HeadMask }. I could keep the bool and just pass false everywhere, but that leaves a dead branch and still keeps a reference to SkinnedPaintableMask, which blocks removing that type. Removing the parameter also makes the compiler flag every caller, so none gets missed. The variable stays typed as PaintableMask, so the later Set call on shooting is unchanged.

Beyond this file, SkinnedPaintableMask itself and anything that uses it, such as other scenes, prefabs or tests, probably need a look. Whether that type is deleted or kept is a separate decision. Any other callers of PlayerPrefab would fail to compile and must be updated, though I expect the four PlayerPool entries are the only ones. Scenes already generated with skinned heads for Blue and Gold will keep them until they are regenerated.

A test should build the scene and check that every player prefab in PlayerPool has a "Head" child carrying a MeshPaintableMask with HeadMask as its mask. It should also check that no SkinnedMeshRenderer or SkinnedPaintableMask remains on any player. The shooting component's head reference should point to that mask, and the start colours should still match the four values given.